The test helpers carry indirection that says little. A one-line wrapper, Local, only forwards to the form's SQLite query method. The server spec constant hard-codes the host and repeats the SQL port. Tests should query the local database directly, and the spec's host-independent tail should be built from the shared port, so the helpers say what they do and stay consistent.

Right now the Ui module defines Local(form, sql), which just returns form.SQLite_quiry(sql). ProductTests, RemoteTests and SettingsTests all go through it. That hides which database is being read, and it adds nothing. I will delete it and have every call site use form.SQLite_quiry directly. Each call site changes, but no assertion changes. Spec is a constant that bakes in "127.0.0.1" and the literal 14330, even though SqlPort already holds that port. ThroughDdns also has to strip the host off Direct's result with Substring, which is fragile.

I am replacing Spec with SpecTail, a ReadOnly field built from SqlPort. It cannot stay a Const because it now concatenates an Integer. Direct prepends the host itself, and ThroughDdns appends SpecTail and the encrypted "Secret1" directly, with no substring trick. Any other user of Spec or Local will probably fail to compile, so I need to search for them. The existing assertions should pass unchanged, since the strings they produce are the same.